The main form's tree filters, selection checks and item context menus still work with the old report record type. The presenter's collection and the dialogs handle calculated-field entries instead. Because of this mismatch, the option tree cannot be filled for a folder or the active sheet, and menu actions such as preview, print, rename and remove do not get the entry they act on. These views should work directly with calculated-field entries, matched by their item id.

Today the nested helper classes in MainForm2 are typed against ReportRecord. FolderFilter.MatchesDescriptor, NodeFilterContext.MatchesSelection and its stored Record, and SelectionContext.MatchesValue all take a ReportRecord and compare record.Key with Descriptor.Key or ActiveSheet.Key. The name filters call ReportRecord.IsMatch. The callers already want lists of CalculatedFields, so these predicates no longer fit the element type they are handed. I am moving the whole form onto CalculatedFields in one step rather than adding a wrapper or a conversion layer: Presenter.Fields, the menu builders, the Tag readers in the menu handlers, GetMenuCaption/GetMenuText, and the edit, preview, print and import methods. Keeping two record types side by side would only push the same mismatch somewhere else.

The key comparison becomes record.ItemId. That matches how new entries are created, with ItemId set from descriptor.Id. Whether Descriptor.Key and the sheet's Key line up with that id still needs a look. I also need to confirm that CalculatedFields provides IsMatch, Caption, IsLocked and the other members these paths read. The no-active-sheet branch of MatchesSelection, where nothing matches by key and everything falls through to the stored default, should behave as before. Tests should check that only entries whose ItemId equals the folder or sheet key are listed. They should also cover the case with no active sheet, and show that duplicate menu texts still fail in the ToDictionary step.